When TAX codes are listed, each entry comes back without its CTAXTIPCTO value, even though the column is stored in the TAX table. Callers that print or use the tax concept type get nothing. Listing TAX codes should fill CTAXTIPCTO from the database whenever the column holds a value.

The query already selects CTAX, LTAXABR, CTAXTIPCTO, BTAXBOC and CTAXPOG from TAX. The row-mapping code, though, has a second block that checks LTAXABR for null and assigns LTAXABR again. That looks like a copy-paste slip. Because of it, CTAXTIPCTO is never read and stays empty on every TAX entity. The comment above the SQL also says CTAXTIPCTO is selected but not mapped. The fix is to turn that duplicate block into the CTAXTIPCTO mapping: the same null guard on the CTAXTIPCTO column, assigning its string form to tax.CTAXTIPCTO. The comment then only needs to mention BTAXBOC. I am not changing the SQL, and I am leaving BTAXBOC unmapped for now.

A null CTAXTIPCTO should still leave the property at its default. A test should run selectAll and check that seeded rows return their CTAXTIPCTO. It should also check that LTAXABR and CTAXPOG are unchanged.